The GarnenoData write helpers (wByte, wUInt16, wUInt32, wSingle, wDouble, wString) corrupt buffers when they write a field into the middle of a longer byte array. The value lands at the right offset, but everything after it disappears. That makes it impossible to patch a single field in an existing record without losing the fields behind it. The helpers should still grow the array when a write runs past its end, but a write that fits inside the array must leave all other bytes and the array's length as they are.

Each write helper currently calls Array.Resize on the ref array to exactly offset plus the size of the value being written, and only then copies the bytes in. Growing a short buffer this way works. When the target array is already longer, though, Resize shrinks it and drops every byte past the written field. So writing a UInt16 at offset 1 into a 19-byte record leaves a 3-byte array. The same pattern appears in wByte, in the integer and floating-point writers, and in wString, where the length comes from the converted ascii buffer.

The fix is to resize only when the array is too short, meaning when data.Length is less than the required end. That keeps the helpers' growing behaviour, which callers building records from scratch probably rely on. It also turns an in-range write into a plain overwrite. I considered computing Math.Max and always resizing to that. It gives the same result, and Array.Resize already does nothing when the length doesn't change, but a simple guard before the existing Resize call is clearer. I'll leave wString's internal resize of ascii to Anzahl alone, because that pads or truncates the string itself and is intended. Boundary case: when the write ends exactly at data.Length, the guard is false and no resize happens, which is correct.

The test should write each type at several offsets into the 19-byte buffer from the existing read test: a double at 0, a single at 7, a UInt32 at 3, a UInt16 at 1, a one-character string at 0, and a byte at 11. The writes should be ordered so that later ones partially overwrite earlier ones. It should then compare the entire buffer as a hex string. That checks both the overwritten bytes and that the length and the trailing bytes are unchanged.